Several layer types get no special rendering. Ortho-normalization, n-click, provider, project and simplified travel-path layers fall through the renderer factory without their dedicated renderer. They lose their interaction wiring, event subscriptions and, for the travel path, the compass. On removal, ortho-normalization layers keep their event handlers attached. The cause is a mismatch between the names the layer-type resolver returns and the names the renderer factory switches on. Both should use one consistent set of layer type names, so that every layer the resolver identifies reaches the renderer meant for it.

The renderer factory decides which renderer to build by switching on `_resolver.Resolve(layer)`. The teardown path makes the same kind of switch on `renderer.Layer` to detach handlers. The resolver and the factory disagree on vocabulary. The resolver hands back values like `NCLICK`, `ORTHORECTIFIED`, `PROJECTPROVIDER`, `PROJECT` and `SIMPLYFIEDTRAVELPATH`. The factory's cases expect `NCLICKMESURING`, `ORTHONORMALIZATION`, `VARIOUSPOINTS`, `AERIALPROJECT` and `AXIS`. Only `CURSOR` and `ANNOTATION` line up on both sides. Every other branch in the factory is effectively dead. An `OrthoNormalizationLayer` never gets its `OrthoNormalizationRenderer` or interactive setup. An `NClickLayer` never gets `NClickInMeterLayerRenderer`, and an `IProviderLayer` never gets the `FeatureClicked` hookup. In the removal switch, the ortho-normalization case never fires, so `FeatureNewEvent` and the related handlers stay subscribed to a layer that is gone.

I want one naming scheme that both sides share. The resolver is changing alongside this to return `CURSORLAYER`, `ANNOTATIONLAYER`, `NCLICKLAYER`, `ORTHONORMALIZATIONLAYER`, `PROVIDERLAYER`, `HORUSPROJECT`, `SIMPLIFIEDTRAVELPATH` and `UNKNOWN` as the fallback. The factory's cases have to be renamed to exactly those values. I could instead add translation in the factory or keep aliases in the enum. That would leave two vocabularies to drift apart again, which is the very failure I'm fixing. A single set of names, spelled correctly ("SIMPLIFIED" rather than "SIMPLYFIED", no "MESURING"), lets the compiler catch a missing value rather than silently skipping a branch.

The mapping follows what each branch builds. The cursor branch maps to `CURSORLAYER`. The compass-and-axis branch maps to `SIMPLIFIEDTRAVELPATH`, since that is where the compass belongs. It still uses its own `DummyLayer` and starts hidden. The annotation branch maps to `ANNOTATIONLAYER` and the "various points" branch to `PROVIDERLAYER`. The project branch maps to `HORUSPROJECT`, which the resolver returns for the "Telviren Project" names. The camera-pose branch maps to `TRAVELPATH`. There is a resolver branch between the annotation and simplified-travel-path checks whose return value I should confirm is `TRAVELPATH`. If not, `CameraPoseLayerRenderer` stays unreachable. The n-click and ortho-normalization branches map to `NCLICKLAYER` and `ORTHONORMALIZATIONLAYER`. In the removal switch, the annotation and ortho-normalization cases get the same renames so unsubscription happens again.

Edge cases are mostly about casts. The annotation branch does `as AnnotationLayer` and would throw on null. That stays fine only because the resolver returns `ANNOTATIONLAYER` solely after an `is AnnotationLayer` check. Order matters there, though. `NClickLayer` and `MeasurementLayer` are tested first, so a subclass relationship would divert a layer before it reaches the annotation check. The ortho-normalization removal likewise casts `renderer.Layer`. Since the resolver now routes `OrthoNormalizationLayer` there, the cast should succeed, but a null `Layer` at teardown would still break it.

Beyond this file and the resolver, the `LayerType` enum itself has to carry the new names. Any other switch or comparison on the old names has to move too; I should search the project for every remaining use of the old identifiers. Persisted or serialized layer types, if any, probably need a look as well.

A test should pin the round trip. For each concrete layer kind, resolve it, then check the factory yields the expected renderer type. That means an `OrthoNormalizationLayer` gives `OrthoNormalizationRenderer`, an `NClickLayer` gives the n-click renderer, and a provider layer gets a renderer with click handling. A second test should add and then remove an ortho-normalization layer and confirm the factory's handlers are no longer attached to its events.